When syncing entities from Outlook, the read routine fails if the requested folder can't be found: the folder is dereferenced and released without any check. Also, the check for whether an item already has a mapping looks at a separate list of IDs instead of the mappings for this entity type. The sync should tolerate a missing folder and match items against the proper mappings.

Right now the method calls GetFolder(entryID) and goes straight to folder.Items. At the end it calls Marshal.ReleaseComObject(folder). If GetFolder returns null, probably because the folder was deleted or the entry ID is stale, both calls throw. I'll treat a null folder as an empty item set so the rest of the method still runs. The loop over mappingsList can still process mappings against no items. I'll also guard the release so it only happens when a folder exists.

The inner lookup loops over persistedEntityIDs to decide whether an Outlook item is already known. That list may not line up with mappingsList or the entity type being handled, so I'll loop over mappingsList directly. A match will require both entityTypeCondit(mapping) and an ordinal comparison of OutlookEntityID with tempEntryID. That keeps the Deleted-stamp logic working on the right mapping. A test should cover a null folder returning an empty or mapping-only result without throwing. It should also check that a mapping of another entity type with the same ID does not count as a match.